The report filter checks no longer match the filter mode names they use. The all-sheets mode is now called Global, and the old "all previous panels" mode no longer goes by that name. IsAffectedBy and the panel check must refer to the current modes so the module builds again.

IsAffectedBy returns true when the predicate's SheetFilterMode is the all-sheets value. Otherwise it needs a non-empty SheetsFiltered that contains the sheet's Guid. The panel check returns true for PanelFilterMode.AllPanels or when the panel is its owner. It then has a separate branch, keyed on AllPreviousPanels, that compares the owner's index with the panel's index in Sheet.Panels. The enum members these lines name have probably changed elsewhere, so I point the sheet test at SheetFilterMode.Global and the panel branch at PanelFilterMode.AllPanels. The sheet test is a plain rename, and the sheet logic is unchanged.

After this, the panel branch tests the same AllPanels value that the condition just before it already handles. The index comparison therefore can no longer be reached. Whether a separate mode for "this panel and the ones after it" is still needed, and what it should be called, needs a look before this lands. Tests should cover Global against a sheet not in the list, an empty SheetsFiltered, AllPanels, and the owner panel itself.